Dragons are built inconsistently. The one placed in the scene starts as a box, and the Dragon and DragonSmall prefabs rely on an extra flag passed when the prefab is created. Every dragon, whether placed in the scene or spawned from a prefab, should be built the same way and end up with a collider. A dragon should not depend on how its base object was made.

Right now the scene dragon comes from Box("Dragon", 0, 10, 40, 1, 1, 1), and the two prefabs come from Prefab(name, true). The Dragon helper then sets the tag and overrides the scale to 2*size by size by 2*size. After that it adds Animation, CharacterController and a gravity-free Rigidbody. It never adds a collider itself. So the dragon's collider probably comes only from Box, or from whatever the true argument tells Prefab to do. That ties a basic part of a dragon to the caller. The box dimensions are also pointless, since Dragon overwrites the scale straight away.

I'll have Dragon add the Collider itself, next to the other components it already attaches. Then the call sites can use the plain forms: Make("Dragon", 0, 10, 40) for the scene dragon, and Prefab without the extra flag for both prefabs. This seems better than adding the flag to every caller, because the setup then lives in one place. It also means DragonSpawn gets prefabs with the same parts as the scene dragon. I still need to check that nothing else passes a base to Dragon that already has a collider, since that would give it two. A test should check that the scene dragon, Prefabs/Dragon and Prefabs/DragonSmall each have one collider along with the CharacterController and the Rigidbody.